Scripts that wait for a legacy animation clip's event, such as animFinished, OnFinished, Finished or ShootFinished, are never called in the host, so the match, goal and powerup sequences stall. Buttons built as child objects also have no sprite, so code that looks up the button's picture gets null. Both need to work for scenes to play through.

Today, adding a component puts the script on the object, adds its companions from the table and hands it to Inspector.Set. Nothing in the host answers the clip events that Unity would raise by name. I am adding a behaviour that sends those methods when a clip ends. The natural place to attach it is this same step: when the script's type name is a key in the behaviour's table, the behaviour goes on the object too. An object can hold more than one such script, so I still need to check whether Add skips a type the object already has. The behaviour handles a missing Animation itself.

NewChild with tk2dUIItem now adds a tk2dSlicedSprite before the item. That way a lookup of tk2dBaseSprite, as MapStadiumController's DotSprite does, finds a picture. The item's BoxCollider still comes from the companion table. Separately, I am replacing IsNotSerialized with a check on FieldAttributes.NotSerialized. It should skip the same fields, probably without the obsolete-member warning.

Tests should check three things. A DamageController object with a playing clip receives animFinished once the clip's length has passed. DotSprite is not null. NonSerialized fields are still left unfilled.